The structure integration code no longer compiles against the current validation library, where `BrokenRule` seems to want a collection of detail messages rather than a single string. Some type names, such as `MemberType`, also appear to resolve ambiguously. Failures must still be reported as broken rules carrying the exception text.

When building the material entity fails, the catch block adds a `BrokenRule` to `createInfo.BrokenRules`. The rule takes a description plus `e.Message` as a plain string, and the method then returns null. The same pattern appears in the connector, truss, wall and framing-model builders. The `BrokenRule` constructor now probably expects a sequence of messages. I could restore a single-string overload in the validation library, but I would rather match the new API. So at each call site I wrap the message in a one-element array. That keeps a single detail per failure and leaves the swallow-and-return-null behaviour unchanged.

`MemberType` is used unqualified here and likely now exists in more than one imported namespace. A using alias pins it to `Daldaren.Member.MemberType`. Other files need similar aliases, and every `BrokenRule` call in the project still needs checking. A test should force material creation to throw. It should assert that the method returns null and that exactly one broken rule is recorded, with the exception message as its only detail.